The default game-sound table starts out empty. The rule that a sound type with no setting falls back to the file named after the type lives only inside the lookup. Code that reads or lists the defaults finds nothing. The defaults should cover every sound type up front, each naming its type's file.

At present `defaultSounds` is an empty dictionary. `Get` first checks the level-set `sounds`, then `defaultSounds`. If both miss, it builds a new `RDGameSoundData` with `filename = type.ToString()` on each call. So the type-named default exists only as a side effect of calling `Get`. Anything that inspects or iterates `defaultSounds` sees an empty table. I'll fill `defaultSounds` at startup from every `GameSoundType` value through `Enum.GetValues<GameSoundType>()`, each entry named after its type. Then `Get` can use the level setting or index `defaultSounds[type]` directly. I'm not keeping the fallback branch, because having the default rule only inside the lookup is what causes the gap. I need to check that the target runtime supports the generic `Enum.GetValues`.

The direct index means `Get` throws if an entry is ever removed. The game test that calls `defaultSounds.Clear()` has to stop doing that, and other code that empties or prunes the table probably needs a look too. Each default is now one shared mutable instance, not a fresh object per call. That is worth checking for callers that modify what `Get` returns. A test should pin down two things: every enum value is present in `defaultSounds`, and `Get` with no level override returns a filename equal to the type name.